The knowledge-playback test checks that the image shown in the RawImage came from the template folder by reading its pixel width. That ties the test to PNG header decoding rather than to which file was loaded. It should instead check that the loaded texture is b.png.

The fixture writes Template/UIImage/b.png as a hand-built PNG signature plus the start of an IHDR chunk declaring a width of 64. After Run(0.5f), the test asserts m_RawImage.texture.width equals 64. So it only passes if the texture loading path parses that partial header and sizes the texture from it. That is a detail of the engine or test host, not of the playback logic being tested. The behaviour that matters is that the controller picked the right file from the template and put it on the RawImage.

I plan to assert m_RawImage.texture.name equals "b.png", the same way the audio check already compares actorAudio.clip.name with "a.wav". With that, the fixture no longer needs a fake header, and an 8-byte placeholder is enough. One thing still needs a look: the loader has to name the texture after the file and must not reject or throw on bytes it cannot decode. In the same sweep, the particle tests switch from isPlaying to IsAlive(), probably for a similar reason about what the test host reports.